On Android, the store buttons do nothing. Tapping a product starts no purchase, and "Restore" does not query what the player already owns. A finished purchase is only logged and never unlocks the item. Players need to be able to buy items through Google Play, get what they bought, and restore earlier purchases.

Right now `Store(int index)` and `ReStore()` are empty, and `OnEnable`/`OnDisable` contain nothing. So although `purchaseCompleteAwaitingVerificationEvent` exists, nothing subscribes it to `GoogleIABManager`, and when it does run it only logs. I will make `Store` start a purchase for `itemList[index].id`, and make `ReStore` call `GoogleIAB.queryInventory` with the list of product ids. When a purchase completes, I will map the purchase data back to an item id and pass it to `StoreCompletion`. `GetItemIds`, `GetItemID` and `StoreCompletion` still need a look to confirm they exist and that `GetItemID` parses the plugin's purchase data correctly.

I attach the handlers in `OnEnable` and detach the same three in `OnDisable`, not in `Start`/`OnDestroy`. That way a disabled or destroyed object never receives static events, and re-enabling it never adds the same handler twice. The failure handlers should at least log.

`Store` does no bounds check on `index`, so callers must pass a valid slot. I only subscribe to the query failure event here. Whether a successful inventory query actually restores owned items probably needs a matching success handler, so that needs checking. A test should confirm three things: a completed purchase calls `StoreCompletion` once with the right id, toggling the object on and off does not duplicate calls, and a failed purchase does not grant the item.